Calling Vector3Ex.Parse from managed code fails because the native method it should invoke is never looked up; its method pointer stays zero. Parse needs to reach the real native method so string-to-vector conversion works from the wrapper.

Vector3Ex declares its NativeMethodInfoPtr fields as static readonly, but nothing assigns them. The Parse wrapper therefore hands a zero method pointer to the runtime. The class is also never located or initialised on the native side.

I can't use the Il2CppClassPointerStore<T> pattern that FacepunchBehaviour and ObjectWorkQueue follow, because a static class cannot be a type argument. Instead, the type initializer keeps the class pointer from GetIl2CppClass("Rust.Global.dll", "UnityEngine", "Vector3Ex") in a local. It calls il2cpp_runtime_class_init on that pointer before any lookup. No metadata token is known for Parse, so I resolve it with GetIl2CppMethod by name, with "UnityEngine.Vector3" as the return type and "System.String" as the parameter. Parse is the only pointer a wrapper reads here, so it is the only one I resolve. The other declared fields stay unassigned. I should confirm nothing else reads them.

The same gap exists in Vector2Ex, StringEx and StringBuilderEx, so they get matching initializers, except that StringEx keeps its class pointer in a static field for its nested iterator classes. I still need to check how GetIl2CppMethod behaves when the name or signature doesn't match, since a silent zero would bring the original failure back. A test should call Vector3Ex.Parse on a valid string and check the returned vector. It should also confirm the pointer is non-zero once the type is initialised.